The shop tests stop at the catalogue fetch. Opening the magic stone shop only checks that the shop tables get filled, and the unpaid purchase test only checks that nothing is granted. Neither shows that the store is really asked anything: whether billing is supported, which products it lists, or that a purchase is put to it and refused. The payment controller now waits for the store's own answers, so the tests should follow the real path. That means entering the shop from the Other screen until the shop scene is pushed, and checking what the store says. Later tests must not be disturbed.

Right now OpenShop makes the background manager, adds a communication popup utility, and clears shop_items. It then calls the private RequestProductIDFromJALMEVIOPlatform on DRSceneTransCtrl through reflection and runs frames until shop_items has rows. After that it destroys the popups so their wait popup can't block the requests of later tests. That was enough while PaymentController.InitAPI reported success at once. The payment controller is now being changed to connect to the store through GoogleIAB and to report success or failure only when the store raises its billing events. Init also records whether a background controller goes on to query the inventory. So a shop open that never starts that connection, and stops at a table count, checks less than the flow really does.

In OpenShop I want to start the way the background manager does. I null out ProductListAndroid on the JALMEVIOPaymentController so that a filled list afterwards must come from this run. Then I call InitAPI on ConsumeMagicStoneCtrl so the store is asked first. The shop is pushed from the Other screen, so I build the common system UI with GameHarness.CommonSystemUI and put a DRSceneRootComp on an "OtherTopSceneRoot" object. I run until DRSceneTransCtrl.Inst.NowSceneName is "OtherTopScene". GameHarness also needs to mark the first scene root of a new stack as its first scene, probably so that this root registers as the stack's first scene rather than a pushed one; I still need to check how DRSceneRootComp uses that flag. After adding the popups I run one frame so they are set up before the request goes out.

For the shop scene I add a "PurchaseMagicStoneSceneRoot" root before the reflective call. I then wait on NowSceneName reaching "PurchaseMagicStoneScene" instead of polling shop_items. The push should come only after the catalogue and the store's product answer are in, so waiting for it covers the table fill and more. I also add a class-level Private binding-flags constant so the reflection lookup reads cleanly.

There is one edge case. The shop opens with the wait popup, which I still destroy, so the shop is not a scene later tests can go back to. I save DRSceneNameHistory.PrevSceneName and NowSceneName at the start of OpenShop and restore them at the end, so later transitions see the history they expect. Without that, scene names from one test would leak into others that share the harness.

J40 gets a new first assertion: the payment controller's ProductListAndroid holds exactly one product, "stone10". The existing checks stay the same: the ShopPaidCurrency product list, the friend expansion item type and the equipment expansion currency. Its summary now says that the scene is pushed with both the catalogue and the store's listing.

J41 should show that the store was asked to buy and said no, not just that nothing was granted. I subscribe a handler to GoogleIABManager.purchaseFailedEvent before starting DRPostMagicStonePurchaseNetworkCtrl and unsubscribe once the run ends, so it can't catch later tests' events. I assert the answer is "unpaid: stone10". Paid stays false, the magic stone count is unchanged, and ShouldInitRetry stays false. The summary ties this to DRBootPurchaseMagicStoneButton.StartPurchase's call, whose cancel notice is a popup prefab the test does not build. The PaymentController doc comments change the same way, from asking whether a product was bought to asking the store to buy it.